On phones set to a language that writes decimals with a comma, such as German, swiping between boss pages in the boss screen picks the wrong boss or raises errors. The server's gold or score bonus is also misread there. Both should behave exactly as on English devices.

ThreatBossUI works out the boss id by turning m_springPanel.target.x into a string, splitting on '.' and calling int.Parse on the first piece. Both the formatting and the parsing use the current culture. Under de-DE, -200.5 becomes "-200,5". There is no '.' to split on, so int.Parse gets the whole string and probably throws. The boss page then never updates and an error is logged. TPCommonManager.GetAddition has the same root cause: float.Parse("0.5") under de-DE probably reads the dot as a group separator, so the gold bonus becomes wrong instead of 1.5.

I could replace the string trick with a plain cast, but the comment documents the string truncation on purpose. Passing CultureInfo.InvariantCulture to ToString, and to both float.Parse calls, keeps today's results unchanged on every other device. The new test drags the page to -200.5 while the culture is de-DE, waits so the UI update runs under that culture, and restores the culture in a finally block. It then asserts that BossName shows BossFight009 and that m_errors is empty.